Contact cards sent over MQTT arrive without the shared contact's display name, user id or photo, because the sender writes those fields under keys the receiver's contact check never reads. Shared contact cards should show up complete on the receiving side.

Right now the contact-card constants in this class put the display name under "contact_display_name", the user id under "user_id" and the photo key under "contact_photo_key". The receiver's checkContact reads other keys, so those three fields probably come through empty and the card renders blank or gets rejected. CONTACT_ACCOUNT ("account") already matches and stays as it is. I'll point the constants at what the receiver expects: the display name goes under the message-body key from Util.ConstantUtil.MQTT_KEY_MESSAGE_BODY, the user id under Util.ConstantUtil.MQTT_KEY_USER_ID, and the photo key under "status".

I'm doing this on the sender side rather than changing checkContact because other clients probably already parse cards that way. Reusing the ConstantUtil keys keeps the two ends from drifting apart again. The catch is that these keys are now shared with ordinary message fields. I still need to check that no contact payload also sets a plain body, user id or status that would overwrite them, and I need to find every place these constants are read or written. A test should build a contact card, parse it through checkContact, and confirm all four fields survive the round trip.